In the distance calculator UI, the two loops that recolour the first and second node sets are hard to read. The first uses `item`, and the second uses `item2`, `vector2` and `geometry2`, so the numbered suffixes suggest the two loops depend on each other when they do not. I want both loops to use clear, matching names, with behaviour exactly as it is now: first-set nodes green, second-set nodes blue.

Right now the method collects the `first` and `second` GeometricNode sets from the scene root's subtree by name. For each node it builds a new RigidBodyVector by recreating every RigidBody with `Material.green()` or `Material.blue()` and the same lines and triangles, then calls `setGeometries`. The two loops have the same shape, but the second one carries `2` suffixes. Those were probably there to avoid name clashes, which C# does not need because each foreach has its own scope. I'm renaming the loop variable to `node` in both loops, and using `vector` and `geometry` in the second loop so it matches the first. Renaming only in the second loop would still leave the vague `item` in the first.

The only real risk is a wrong rename: a leftover `item2` or `vector2` reference, or an identifier that ends up bound to something else in scope. Both loops sit in separate sibling blocks, so reusing `node`, `vector` and `geometry` does not shadow anything, though I'll check that no outer local in the method already uses those names. The comment about green and blue and the `UpdateKLibDisplayWithMinimumDistance(null, null)` call stay as they are. Nothing outside this method changes. Any existing test should still pass: first-set nodes come out green, second-set nodes blue, and lines and triangles are kept.